When the UI culture is Brazilian Portuguese, GetLanguage returns only the bare neutral name instead of "Português (Brasil)", which is how the app's language list names it. The displayed language name should match that list entry, and every other language should be named as it is today.

GetLanguage picks the neutral culture for specific cultures. If Culture is neutral, or its parent is the invariant culture, it uses Culture itself; otherwise it uses Culture.Parent. It then capitalises the first letter of NativeName. So "de-DE" becomes "Deutsch", which matches the app's list. For "pt-BR" the parent is "pt", so the country is lost. Portuguese is the one language the list names by country, so the rule needs an exception there.

I'll add one more condition: keep Culture when Culture.Parent.Name is "pt". Then NativeName, probably "português (Brasil)", gets capitalised the same way. I'll check this on the runtime's culture data. A bare "pt" culture is neutral and still yields the plain name. "pt-PT" would also keep its country, which fits listing Portuguese by country. The doc comment needs to mention this. The test should switch the UI culture to pt-BR and expect "Português (Brasil)", next to the existing "Deutsch" check, so the German case still passes.